The IFC 4x3 Add2 entity classes, plate among them, still take the shared root-level database and base types. This ties the schema to types every schema shares, so a plate can be built in, copied into or parsed against any database rather than one for this schema. We want plate and its sibling entities (plate type, curtain wall, pavement and the rest) to work only with this schema's own database, base and class-id types. Then the schema stands on its own, and mixing schemas becomes a compile error rather than a runtime surprise.

Today IfcPlate takes `NotIfc.IfcDatabase` in every place it deals with a database. That covers the public constructor that hashes and calls AddToDatabase, the private constructor that only assigns PredefinedType after passing the hash to the base, the static Spawn, the static TryPlateFromIfcString, and the AddCopyTo override. TryPlateFromIfcString also returns a `(bool, NotIfc.IfcBase)` tuple. So the class, which lives in `NotIfc.Ifc4x3Add2`, is typed against the shared, schema-neutral layer, even though its enum `NotIfc.Ifc4x3Add2.IfcPlateTypeEnum` is schema-specific.

The cause is that the database, base class and class-id enum sit one level up and serve all schemas. That is why the compiler can't stop an Add2 plate from landing in a database meant for another schema. The fix is to point these signatures at `NotIfc.Ifc4x3Add2.IfcDatabase` and `NotIfc.Ifc4x3Add2.IfcBase`. The same retyping happens in IfcPlateType, IfcCurtainWall and IfcPavement, where ClassId now returns `NotIfc.Ifc4x3Add2.IfcClassId`. I spell out the full namespace, even though an unqualified name would probably resolve to the schema type inside this namespace. The generated files already qualify their database and class-id types, and full names leave no doubt about which type is meant.

The code suggests two other routes. I could keep the shared database and downcast inside AddToDatabase. Or I could make the base layer generic over a database type. Downcasting only moves the error to runtime, which is the problem I'm trying to remove. Going generic would touch every entity's signature and every caller far more widely than a plain retyping, with no gain for a single schema. A per-schema type is the smallest step that gives compile-time separation.

AddCopyTo is an override, so its parameter must match the virtual it overrides exactly. The declaration in the schema's IfcBase therefore has to take the schema database in the same step, or nothing compiles. The same holds for the base constructor that the private IfcPlate constructor chains into with `database` and `contentHash`. Whatever table or switch consumes TryPlateFromIfcString's tuple probably expects the shared IfcBase and needs a look. So does any caller of Spawn or the constructors that holds a shared database reference.

Some things stay shared on purpose: `NotIfc.IfcId`, `NotIfc.Entry<>`, `Obtevia.QGuid`, and the copy helpers `NotIfc.SharedExtensions.IfcIdCopy` and `NotIfc.ImportExtensions.IfcIdCopy` used in AddCopyTo. Those are not schema-specific. The behaviour stays the same. The content hash still covers everything except the global id and owner history. Spawn still rejects a repeated global id before building anything. Parsing still builds and registers the plate even when the result flag is false.

A test should build a plate in a schema database and check that it registers. It should check that Spawn gives id 42 when the maximum is 41, and that a duplicate global id in Spawn throws without registering. It should copy a plate via AddCopyTo into a second schema database and confirm the mapped ids and unchanged global id and enum. It should parse a plate string and check that the tuple's second item is the schema IfcBase. A compile-level check that passing a shared database no longer builds would pin the main goal.